In the active object property board, picture handlers crash when no active object is selected. This happens in the picture size default logic and when Return is pressed in the picture URL box. Another part of the board has the same crash in the sidebar size default. These handlers should quietly do nothing when no object is selected, not throw.

Today the picture-size handler reads _activeObjectProxy.ActiveObject.PictureWidth and PictureHeight directly. If either is zero, it replaces the position and both sizes with a 200 by 100 picture at (100, 100). The Return handler in TextBoxURLPicture checks that _activeObjectProxy is not null, but it does not check ActiveObject, and then it assigns PictureContent. So when the proxy exists but holds no object, both handlers dereference null. The sidebar tool code elsewhere has the same pattern with SidebarSize.

I'll add an ActiveObject null check to each condition and leave the existing behaviour alone. With no object, the picture defaults are skipped and the URL text is simply not saved. I'm not adding an early return higher up, because I don't know what else those methods do after these blocks. The picture-size check still reads _activeObjectProxy without testing it for null. Whether the proxy can be null there still needs a look. Tests should cover a null ActiveObject in each handler, plus a zero width with a nonzero height still getting the defaults.